In horizontal (non-vertical) text, layout can break or misbehave because the per-character lists for horizontal-in-vertical (tate-chu-yoko) and forced 270° rotation are only filled when the text is vertical. The layout code reads these lists by character position, just as it reads line breaks, so in horizontal text those positions can be missing. Every character needs a value in these lists in both directions. Tate-chu-yoko itself should still take effect only in vertical text.

Right now the per-character setup records superscript and subscript flags for every position. The three tate-chu-yoko pieces are set only inside the IsVert branch: the listHorzInVert flag, the start and end indexes in listHorzInVertStIndex and listHorzInVertExIndex, and the reset of listForceR270. When the text is horizontal, SetFlag4Pos never runs for listHorzInVert or listForceR270 at that pos. These lists stay shorter than the text, or hold stale entries. The line layout probably indexes them by character position anyway, the same way it handles the line-break list, so horizontal text is at risk of reading out of range.

I could guard every reader with IsVert or a length check. That scatters the condition across the layout code, and one missed reader brings the bug back. I would rather keep the lists one entry per character in both directions and fold IsVert into the flag itself. hinv becomes IsVert && pos < AttrList.Count && the HORZ_IN_VERT attribute. hinv is then always false in horizontal text, so the start and end index lists stay empty there, and listForceR270 is reset to false for every position. The existing pos < AttrList.Count bound stays, so characters without an attribute entry still get false.

A test should lay out horizontal text, including text that carries tate-chu-yoko attributes. It should check that both flag lists match the character count and are all false, that the start and end index lists are empty, and that vertical behavior is unchanged.